The shared progress map popup only knows one kind of outcome: the player picks an item, confirms it if the map asks for confirmation, and the popup closes with that choice. Themed maps such as the Civil3 boats map and the farm map also need map-level actions, like selling the farm. These actions should end the popup as an action result, and sometimes only after the player confirms. They also need common helpers to reach their scene and lock their items. Today each map would have to work around the base for this. The base popup should support these flows directly.

Today MapSelectionPopupBase tracks a selection through _selectedGroupId and _selectedType. Confirm does nothing unless Selected is set. Otherwise it hides the confirmation and takes the choice. DisConfirm clears the selection. The only confirmation path is therefore an item. The popup has no way to end with a map action, and no way to put an arbitrary action behind the same confirm step. The Civil3 and farm maps need both: a boat sets sail only after confirmation, and the farm is sold as the map's action only after confirmation.

I'll add a pending action field. DoActionWithConfirmation stores the action and calls ShowConfirmation. Confirm checks the field first. It captures the action and clears the field before HideConfirmation and before running it, so a re-entrant or second Confirm can't run it twice. It then returns without touching the item selection path. DisConfirm clears the pending action along with the selection, so a cancelled action can't fire on a later item confirm. I'm reusing the existing confirmation UI rather than adding a second dialog, because maps already wire their confirm and cancel buttons to Confirm and DisConfirm.

SelectAction closes the popup with a MapSelectionPopupResult of type MapSelectionType.Action. It passes -1 and null for the item fields and puts the action type last. The consumer of that result probably needs a look to make sure it handles Action, and that the enum value and the four-argument constructor exist. I'm also adding small helpers the maps want. Root exposes SceneObject. GetFirstChild delegates to NodeChildExtensions. DisableMapItems walks SelectableItems, skipping null buttons and disabling the rest, so a map can freeze its items while a request is pending.

The tests should cover three flows. Confirming a boat's set sail goes through the server. Buying the guard from the payment page re-reads the map. For the farm, confirming the sale yields the action result and starts the game the server returns. Cancelling before confirming should leave no action pending.